When appending cached rows to the spreadsheet fails, the posts in them still count as recorded. They were never written, yet the URL set treats them as present, so they can be skipped for good. A failed write should leave them unrecorded, and the error should still reach the caller.

Today the flush builds a range from `rowNumber` and the size of `_WriteCache` and calls `_spreadsheet.AppendRange`. Only after that does it advance `_GetRowNumberOfTheFirstEmptyRow` and clear the cache. If the call throws, the row counter and the cache stay as they were. `_IncludedUrls` probably already holds the URLs of the queued rows, though, so later checks against it would treat those posts as written. The URL is at index 4 of each cached row, in column E.

I want to wrap only the `AppendRange` call. On failure I remove the cached rows' URLs from `_IncludedUrls` with `ExceptWith`, then rethrow unchanged so callers see the same exception. I'm not swallowing it or retrying here; leaving the rows in the cache lets the next flush try again at the same row. How re-queuing interacts with rows already in the cache still needs a look. The sibling monitor's flush has the same pattern and gets the same guard.

A test should make the append throw and check four things: the exception propagates, the row counter is unchanged, the URLs are gone from the set, and a later successful flush writes at the original row.